When the optimizer starts, or lands, with a parameter exactly at its minimal or maximal value, the slope probing for that parameter cannot measure a usable slope. It then keeps widening its step without end, so the run hangs. It should still find a slope and reach the target. If no usable slope exists anywhere within the bounds, it should fail with a clear error.

Today the probing loop offsets the parameter by tmpstepl to the left and tmpstepr to the right, then clamps each probe to _min/_max. At a bound, one probe collapses onto the current point, so that rate and distortion difference is zero. Then f stays below the epsilon, or the slope check fails, and the step grows forever. My plan is that at a bound I probe only on the free side: a near probe at one step and a far probe at twice the step. I do this by making stepl the negative of stepr and doubling stepr, after the integer rounding.

With both probes on one side, r1 and d1 change sign relative to r2 and d2, so I multiply f by the sign of stepl*stepr. I still need to check that the existing clamping handles a negative stepl against the max bound. As a guard, once tmpstepl exceeds the full range I throw a FennoniaException naming the parameter. The sibling algorithms need the same treatment. A test should start each algorithm at a bound and assert that it reaches the target rate with parameters near 3 and ends in time.